The SDK manager code has a few spots that are harder to read and maintain than they need to be. The CWTestTool window check builds a fresh zero pointer, CloseActiveX keeps a local variable it never uses, and the async error path sets its status by casting a bare -1. This should read clearly without changing what the code does.

At startup the manager asks BaseFunctions.FindWindow for a "CWTestTool" window and compares the result to new System.IntPtr(0). That works, but System.IntPtr.Zero states the intent directly and avoids building a throwaway value. In CloseActiveX, ActiveXId is copied from strInvokeId and probably never read again, so it only adds noise and likely a compiler warning. I'll confirm there is no later use in the method before I drop it. The last spot is the error branch, which sets pSDKAsyncObject.Status to (enumSDKAsyncStatus)(-1). That is a magic number cast into the enum, and a reader cannot tell what state it means.

enumSDKAsyncStatus already has SDK_ASYNC_STATUS_ERROR, so I'll use that member. Adding a new member or a constant would duplicate something that already exists. The catch is value equality: if SDK_ASYNC_STATUS_ERROR is not -1, any consumer that checks the status, or compares it to -1 directly, would now behave differently. I need to check the enum definition and its callers first. A test should drive the error branch and assert that Status equals SDK_ASYNC_STATUS_ERROR. It should also confirm that the CWTestTool detection still fires when the window exists and is skipped when FindWindow returns zero.